The people directory results web part no longer agrees with the rest of the solution on how to name the "user profiles" data source. Some code calls it one thing, the search processor another, and the filter web part a third, so the solution does not build cleanly. Even where it builds, the result is fragile. Views backed by user profiles should reliably get paging links, the right header for the preferred-name column, and My Site links that use the profile properties. List-backed views should keep using the list fields. The whole solution needs to use one name for this data source.

Today the results web part checks `_currentView.DataSource` or `_searchInfo.DataSourceType` against `Common.UserDataSource.UserProfiles` in three places. The first decides whether to build the previous/next paging hyperlinks from `_currentPageNo` and `_totalPages`. The second picks the header text of the preferred-name template column: `PropertyDisplayNamePreferredName` versus `PropertyDisplayNamePreferredNameInList`. The third, in the row data-bound handler, picks which URL and preferred-name property names feed `hypMySiteLink`: the profile constants or the `...ListData` ones.

The problem is naming drift. The search processor compares against `UserDataSource.SharePointUserProfiles`, and the filter web part compares against `SearchDataSource.SPSearch`. Those are three spellings for one concept, and they are moving to a single member, `UserDataSource.UserProfile`. This file still uses the plural form, so it probably no longer compiles once the enum settles on the singular. If it somehow did compile, it would risk comparing against a value that never matches, and every view would silently fall into the list-data branch.

I'll switch all three comparisons to `UserDataSource.UserProfile` so every part of the solution agrees. I could keep the old names as aliases with the same underlying value. I'd rather not: aliases leave the confusion in place and invite new code to pick yet another spelling. The branches themselves stay as they are, with user profile on the true side and list data in the else, so list-backed views behave exactly as before.

One thing needs a look: whether view settings are persisted by enum name anywhere, such as web part properties or a serialized view. If so, renaming members could break loading of saved views, and that may need a mapping. I should also search the rest of the project for any remaining `UserProfiles`, `SharePointUserProfiles` or `SearchDataSource.SPSearch` uses. A test should pin two cases. For a user-profile view, the header should be `PropertyDisplayNamePreferredName`, the My Site link should be built from `PropertyNameUrl` and `PropertyNamePreferredName`, and the previous link should show only past page one. For a list view, the list-data constants and the in-list header should be used.